The building menu code is hard to read and search because its central pieces have unclear names: the manager that holds the single shared menu, the menu UI element, its buttons and arrows, and the controller methods that open, refresh, reposition and close it. Nothing in those names says they are the menu that appears when a building is tapped. Please rename them throughout to describe what they are, a context menu, including the scene objects, icon names and tests. Behaviour must stay the same: tapping opens or toggles the menu, the speed-up popup still replaces it, and arrows still follow movable buildings.

Today `BuildingOverlayController` works through an `OverlayController` base and a singleton `UnusEtSemiClickManager`. On destroy, it checks `IsAvailable` before reading `WasAssignedUnemi`, because that property goes through the manager instance, and it closes the shared menu only when this controller holds it. `OpenUnemi` plays the click sound. For a building that can be sped up, it opens `BuildingSpeedupPopupState` and skips the base call, so no buttons are added. Otherwise it calls the base and, if `UnemiMenu.arrows` exists, either wraps the arrows around the tile footprint for movable buildings or hides them. Upgrade and construction events are hooked to `RefreshUnemi`. The logic is fine. The trouble is that "Unemi" and "UnusEtSemi" tell a reader nothing, so the next person has to reverse-engineer what these pieces do.

I'll do a straight rename to the ContextMenu vocabulary across the manager, `OverlayContextMenu`, `ContextMenuButton`, `ContextMenuArrows`, and the controller members. The other option is to keep the old types and add aliases or wrapper properties. That would leave two names for one concept and make searching worse. One name everywhere is the point.

Because it has to be a pure rename, every condition and its order stays exactly as it is. That includes the `IsAvailable` guard ahead of `WasAssignedContextMenu` in `OnDestroy`, the skipped base call on the speed-up path, and the arrows null check. The subscribe and unsubscribe of `UpgradeStartedEvent` must both point at `RefreshContextMenu`, and the compiler will catch a mismatch. In this class, the `ContextMenu` property's name matches Unity's `ContextMenu` attribute type. Member lookup should find the property first inside these classes, but any `[ContextMenu]` attribute on `OverlayController` or its subclasses still needs a look.

Strings matter more than code here. In the game setup, icon prefabs are looked up by the button's type name plus "Icon", so renaming `UnemiButton` changes that key. The created GameObjects "Unemi" and "UnusEtSemiClickManager" should take the new names. The test helper that strips "UnemiButtonIcon(Clone)" from child names has to match the new icon name. The manager's serialized field changes from `unemi` to `contextMenu`, so any scene or prefab that set it in the inspector would lose the reference. That needs checking, and Unity also expects each MonoBehaviour's script file name to match its class name. Other `OverlayController` subclasses that override `OpenUnemi` or `RefreshUnemi` need the same renames, and so do the tap handler and log messages.

The existing overlay tests should keep passing unchanged apart from names. They cover the following cases. A first tap opens a building's menu with the expected options and a second tap closes it. A speed-up-eligible building gets the popup and no menu buttons. A movable building shows surrounding arrows while a fixed one hides them. Destroying a building that holds the menu closes it, and destroying one that does not hold it leaves it open.